The AG authenticator never disposes the HTTP response it gets back from the token request. This happens on both the success path and the error path. Each authentication attempt can therefore hold onto a connection and its stream. Every response should be released once it has been handled, whatever the outcome.

After the request is sent, AuthenticateInternal holds a response object. It checks for a StatusCode of OK and a ContentType that exactly matches "application/vnd.obrotro.requesttokenresponse+xml". It then either processes the token or builds an exception, stores HttpStatusCode and ContentType in its Data, and throws it. Nothing closes the response on either path. Responses of this kind probably keep the underlying connection and stream open until they are disposed, so repeated failures or successes can use up the connection pool.

I'll wrap everything after the response is obtained in a using block. That way disposal happens on a normal return and also when the exception is thrown. This is simpler than adding Close calls on each branch. The Data values are read before the throw, which happens inside the block, so they are captured before disposal. I still need to check whether the token-parsing code returns anything that reads the stream lazily after the block exits. A test should confirm the response is disposed on both the success and the error path.